Several UI tests open a modal dialog and then find it by waiting for and querying the open forms list by hand. The same wait-then-single pattern is copied into the calendar, calculator and service-field tests. It should be one shared helper so every test finds its dialog the same way.

Right now the calendar test clicks the SLEButton, then calls Ui.WaitFor until Application.OpenForms holds a dlgPECalendar. After that it calls Ui.Get on the form, reaches into OpenForms again and takes Single().Calendar. DateFieldTests and the CalcFieldTests Popup helper repeat the same two steps. ServiceFieldTests has its own private Dialog helper that works on plain Form with a predicate. I want one generic Ui.Dialog<T>(form, which) that waits until any open T matches, then returns the single match. The private ServiceFieldTests helper then folds into it with T = Form.

Here I only need "any" dialog of the type, so I pass d => true. I then read Calendar with Ui.Get on the dialog itself rather than on the parent form. The behavior should stay the same: Single still throws if two calendars are ever open. The closing wait at the end stays as it is. The test should still check that a double-click on cell (3, 4) closes the dialog and puts the date from CastRowCol2Date into the field.